The profile endpoints in the Admin controller return another person's data to any logged-in user. An ordinary employee can call ProfilBilgileriniGetir with someone else's userId or kayitDamga and get that person's identity record. The earlier action that takes a kayitDamga behaves the same way. Only administrators should see other people's profiles. Everyone else should be limited to their own record or the personnel record currently selected in their session. Other requests should get a clear failure: "Bu personelin bilgilerine erişim yetkiniz bulunmuyor".

Today both actions accept whatever the caller passes. The earlier one takes kayitDamga, or falls back to c.User.Secili_Personel_Kimlik_Damga when it is null, and loads that record. ProfilBilgileriniGetir uses a non-empty kayitDamga directly. Given a userId instead, it looks up the WEB_KULLANICI row and maps it to PUB_KIMLIKLER. Neither path compares the requested identity with the caller, so there are two inputs to gate.

For the damga, I'll write one private helper shared by both actions. It allows null, since null means "use my own session". It also allows the Yonetici role, a match on Secili_Personel_Kimlik_Damga, or a match on c.User.Personel_Kimlik?._KAYITDAMGA. Taking the selected damga as well as the user's own record keeps the personnel-selection flow working. The helper checks the raw kayitDamga parameter, not the resolved selectKayitDamga, so the session fallback is never rejected. The comparison is plain string equality. I still need to check whether the client always sends damga values in the same case as the session holds them.

The userId path needs its own check: non-administrators may only ask for their own KullaniciId, compared against c.User.Kullanici?.KullaniciId. I'll place this after the "Kullanıcı bulunamadı" check, so an unknown id still returns that message. The existing test for userId=999999 expects exactly that and should keep passing. The test that has the employee (ayse) read Mehmet's and Ahmet's profiles no longer holds. It should now pin down three things: an administrator session can still read userId=3, the employee gets the refusal message for both userId=3 and the other person's kayitDamga, and the not-found case is unchanged.